Failed S3 uploads are only logged, so `UploadFileAsync` always completes and callers go on as if the image were stored. The connector also always uses the built-in AWS credentials. Upload failures should reach the caller, and credentials supplied by the environment should be used when present.

Right now `UploadFileAsync` catches `AmazonS3Exception` and every other exception, prints a German message to the console and returns. The task completes successfully either way, so nothing upstream can stop when an image never arrives. I want to keep the logging and rethrow with a bare `throw` in both catch blocks, so the original stack trace survives and the task faults. A boolean return would also surface the failure, but every caller would have to check it. The MySQL insert methods are getting the same log-and-rethrow treatment. Their doc comments need updating to match, and so does the summary here.

For credentials, the constructor reads `AWS_ACCESS_KEY_ID` and `AWS_SECRET_ACCESS_KEY` and falls back to the existing fields when a variable is unset, as the MySQL side now does. `bucketRegion` stays as it is. Callers that awaited the upload and relied on it never throwing still need a look. A test should show that uploading a missing local file now throws.